The origin enumeration lacks several names that callers already use: lato sensu, the ECCP survey, the teacher's survey reached from the news and from the Mais menu, plus other spellings for graduação and stricto sensu. Those callers cannot name these origins, so the enumeration needs to cover them.

Today the enumeration has StrictoSensu = 20, OT = 6, CEFAP = 9 and a Graduacao member, among others. The callers expect more. Lato sensu, ECCP, the survey opened from the news and the one opened from the Mobile Mais menu have no member at all, so I give them the numbers 3, 8, 10 and 11. Before I pick them, I still need to check that no existing member already uses those numbers. The other names callers use (Graducacao, Diario, Aluno, UNILINKSTRICTO) are only other words for origins that already exist. Callers compare Origem with Graduacao's number, and stricto sensu with "20".

I could rewrite every call site to use the existing members. Instead, I add each alias with its value set to the member it stands for, so any comparison by number stays the same. This is the same approach the application-type enumeration is taking. One catch is that aliases share a value, so calling ToString on such a value may return the alias name. That still needs a look wherever origins are written out by name. A test should pin the alias values to their targets (Graduacao and 20), check the four new numbers, and confirm that the alias names parse.